The Outlook contact folder selection form carries leftover state that does nothing: a `Constants` field created in the constructor but never read, an `OldPercentDone` counter that is reset but never used, and a `nodFirstNode` temporary in the tree-expansion loop. Remove this dead weight so the form is easier to read and produces no unused-member warnings, with behaviour unchanged.

The form declares a private `Constants` field that shadows the type name and is assigned a new `Constants()` in the constructor. As far as I can tell it is never read; I still need to search the whole file to confirm. `OldPercentDone` is set to 0 before the contact walk, along with `m_CurrentRecord` and `bCancel`. It is probably a leftover from older progress throttling, and I need to check the progress handler to be sure nothing compares against it. In the tree-expansion block, `nodFirstNode` is assigned each root node in turn only so `ExpandAll` can be called on it, so calling `n.ExpandAll()` directly does the same thing.

Removing the `Constants` field matters most. Any place that uses `Constants.Something` would then refer to the type itself, so that code only compiles if those members are static. I'll rely on the build to catch that. I'm keeping the `GetNodeCount` guard so the loop's behaviour stays identical. Nothing here needs a new test. Expanding all nodes after load and reporting progress during import should work exactly as before.